In the branches of the MarkScanSetting startup code that choose settings by executable name, the `version = ...` assignment sits at the indentation of the enclosing braces. The other statements in each block are indented one level deeper. This misalignment appears in every branch, from markscansetting2.exe through markscansetting6.exe. It makes the blocks harder to read and looks like a mistake. The statements should line up consistently, with no change in behaviour.

Each branch compares the lowercased file name of `Application.ExecutablePath` against a name such as "markscansetting3.exe". It then sets `version`, `MarkScanExeName`, `MarkBuilderExeName` and appends to `InstallPath`. In every branch the `version` line starts at the same column as the opening brace, while the statements after it are indented four spaces further. C# ignores indentation, so this is purely cosmetic. Still, a reader could wrongly think the assignment sits outside the block, or that it was pasted in later and is suspect.

The fix is to indent the `version` assignment in each of the five branches to match its siblings. I leave the string values, such as "2.1" through "6.1", and the logic untouched. I considered collapsing the near-identical branches into a table or one parameterised path, since the code clearly repeats itself. I'm keeping this to whitespace, though, so the change is trivially reviewable and carries no risk of altering which values get picked. Nothing else needs to change. No test is meaningful here beyond the project still building, and startup behaviour for each executable name staying the same.